The command-line mode hard-codes its default publisher ("fenretor-mr") and extension version ("0.1.0"), and the form probably carries its own copy of the same defaults. The two can silently drift apart. Several names also make the code hard to read: the generic "button1" for the Generate button, and odd local names in the admin-rights check. I want one source for the defaults and clearer names, with no change in behaviour.

Today the default argument dictionary fills ARG_PUBLISHER with "fenretor-mr" and ARG_VERSION with "0.1.0" as inline literals. Any other place that shows or uses these defaults, probably the form, has to be kept in step by hand. I'll point the dictionary at defaults defined once on Form1, PUBLISHER_DEFAULT and EXT_VERSION_DEFAULT. Form1 already owns the UI that reads these values, so it is a more natural home than a new settings class. I still need to check that both constants exist there and hold exactly "fenretor-mr" and "0.1.0". Otherwise running without arguments would quietly produce a different manifest.

In EnforceAdminPrivilegesWorkaround, the local const is called Path, which reads like System.IO.Path. I'll rename it to keyName, since it is the registry subkey passed to OpenSubKey. I'll also rename the catch variable Exx to ex. Neither rename changes the logic or the message shown.

Renaming button1 to btnGenerate touches more than it looks. The designer field, its Name, the Click wiring and AcceptButton all change, and the handler becomes btnGenerate_Click. Every Enabled toggle in the error and continuation paths must follow, or the build breaks. A test should pin down that default arguments are unchanged when none are supplied, and that Enter and clicking still start generation.